In the companies screen, deleting the company in the last row of the grid goes wrong. After the user confirms and enters the password, the record is removed from the database, but refreshing the grid with the same list fails or leaves the grid in a bad state. Instead, the grid should quietly show the remaining companies, with no error message.

The delete path in Frm_Ditte runs btnEliminaRiga_Click. It asks for confirmation, then asks for the password through Frm_RichiediPassword, removes the row from Ditte and then rebinds the grid. The problem shows up when the selected row is the last one. My probable reading is that after the delete the handler gives the grid the same list instance it already held. The grid then keeps a current row or position that pointed at the final index, which no longer exists, and that ends in an error or a stale view. I still need to check exactly how the handler reloads and whether it reuses the list object. The fix belongs in the form's refresh after deletion: the grid has to re-read the data properly and the current row has to land on a valid index, not the one past the end. That is better than special-casing the last row in the delete logic itself.

The test creates a company coded ZZ_ULTIMA, which sorts to the end. It selects that row and asserts that it really is the last index. It then answers yes and fills in the password. It must pin down three things: no message appears, the default test company is still listed while ZZ_ULTIMA is gone, and the database count for ZZ_ULTIMA is zero.